The scheduler's right-click behaviour on the Windows desktop client has no automated coverage. The appointment context menu offers Start Service, Start Service Group, Reschedule and Set Status. The empty-slot menu offers New Rescheduled Appointment. The scheduler also draws appointment text and icons from the customer, quote, status, notes and SMS reminder. None of this is exercised by tests, so a regression would go unnoticed until front-desk staff hit it. I want tests that drive these menus the way a user's click does and check what each one saves or shows.

The scheduler test class already has helpers: NewAppointment creates an appointment for a customer and artist, and ShowScheduler opens the scheduler list view in a WinWindow. Existing tests use them to reach invoices and to run Find Opening. None of them opens the scheduler's popup menus. I also see no check of what the scheduler renders inside an appointment.

A real right-click needs mouse coordinates over a rendered view, which is fragile under test. Instead I'll write a small AppointmentMenu helper that reproduces what a click leaves behind. It selects the appointment in the XAF ListView. It then replaces the SchedulerControl's SelectedAppointments with an appointment whose RowObject is the business object. Finally it calls ShowPopupMenu with SchedulerMenuItemId.AppointmentMenu, which returns the menu so I can read captions, Enabled and Checked, and call PerformClick. Setting both selections matters, because the menu items probably read one or the other. An Item helper finds a menu entry by caption with Single, so a duplicated entry fails loudly.

The first test pins the appointment menu's captions in order: Delete, Start Service, Start Service Group, Reschedule, Set Status. Start Service should open a service for Ada that carries her quoted 150 as its amount. Once a service type is set and the service saved inside Dialogs, the appointment should read Started, and the service should be attributed to the artist. From then on Start Service Group must be disabled. The Set Status submenu should show the current status checked, and picking Late should persist Late. Reschedule on Grace should show a message containing "added to the reschedule queue". It should mark her Rescheduled and create exactly one RescheduledAppointment. A second attempt must throw "This appointment is already queued for reschedule." and must leave only one queue entry.

The service-group path needs its own test because it opens a popup. The test unticks SignConsentForms and AddToInvoice so no further dialogs or invoicing get in the way. It sets the quantity to 2 and runs DoExecute on the AppointmentServiceGroup PopupWindowShowAction. After that, the popup should be gone, and the appointment should be Started with one service of quantity 2.

Rendering gets its own test through GetAppointmentDisplayText and GetAppointmentImages. The display text should be these lines joined by Environment.NewLine: the subject line, "Mobile: 555-0100", the quoted amount in currency format, and the description. A plain scheduled appointment with nothing attached must show no icons. Once the appointment is Late, has a note and has an SMS reminder, it should show three images in order. They are the status state image, BO_Note and BO_Phone, compared by loading the same images through ImageLoader.

The last test covers the default menu. It queues a cancelled appointment and sets the editor's SelectedInterval to a 90-minute slot two days ahead. New Rescheduled Appointment is answered in the RescheduleAppointmentForm by clicking Reschedule. It should open a single window whose appointment takes the slot's start and end and keeps Turing as the customer. Switched to the Agenda view, the menu must not offer that item, since the agenda has no time slot to give. To make failures readable, the window-count assertion carries the dialog texts through Messages(dialogs). Other test files get similar coverage for deposit suggestions and CardConnect terminals, but this file only needs the fully qualified DevExpress scheduler types.